The player's "call" command can only reach components that are showing. Some listeners call a panel that is still hidden, such as a help panel's DisplayHelp, and today such a call fails with "no active …". Calls to hidden panels like that should work.

Call resolves its target through Find. From the tail of Find, it matches a component by type, and for a Type:Name target by the text of the object or its parent. Find only returns components that are on screen, so a call to a component on an inactive object comes back as "no active " plus the target. That blocks cases like the camera roll assistance on the home view. Setup adds it as a component and then deactivates it, and something may still need to call into it before it shows. I don't want to loosen Find itself, because the visible match should win whenever one exists.

So I add a fallback that runs only when Find finds nothing. It searches the active scene roots with GetComponentsInChildren(true), which includes inactive children. It matches on the type name, and for a two-part target on the exact GameObject name rather than displayed text, since a hidden object's text isn't useful to match on. A test should call a method on a hidden panel by type and by Type:ObjectName and see it succeed. It should also check that a visible match is still the one chosen first.